When a patch download fails during install (for example, the network or proxy cannot be reached), the updater still treats the download as a success and goes on. The failed row should be reported as a download failure, so users know that patch was not fetched.

Right now the install loop starts an async download and then spins with Thread.Sleep(50) until the download finishes. After that it sets runDownloader = true, and the download failure status is probably set only in the catch around that block. OnDownloadCompleted gets AsyncCompletedEventArgs but never looks at e.Error. An async WebClient failure is never thrown into the waiting loop, so the catch never runs and the row is processed as if the file had arrived.

I'll have OnDownloadCompleted save e.Error in a new field. After the wait loop, the install code rethrows that error when it is set, so the existing catch path handles it as it already does for synchronous failures, and I don't need a second failure branch. I still need to check whether the field has to be reset before each download. If it is not reset, an earlier failure could carry over to the next row. A test should make every request fail, using a proxy that nothing answers, then install a single row and assert that row shows zDownloadFailure. The test harness also needs per-thread dialog answering.